Two helpers in this file carry casts that add nothing: the API-level check and the dip-to-pixel conversion of `longEdge`. They are hard to read, and the same kind of noise is being cleared from neighbouring code. The wanted result is simpler expressions with exactly the same results.

The version helper returns `(int)major <= (int)Build.VERSION.SdkInt`. `major` is probably already an int, so its cast does nothing. The cast on `SdkInt` has to stay, because that is an enum, and the obsolete-warning pragma stays around it. The blob URL helper converts `longEdge` only inside a `HasValue` guard, yet it casts to `float?` twice and then unwraps. Inside the guard I can multiply `longEdge.Value` by `_Density` directly and truncate to int. This keeps the float math and the truncation the same, assuming `_Density` is a float, which I still need to confirm. I could instead keep the nullable arithmetic, but it hides a plain multiply.

A null `longEdge` still passes through unchanged. A test should check that 100 at density 2.0 gives 200, that null stays null, and that the version check returns true when `major` equals `SdkInt` and false when it is one higher.